In the dairy replacement ME calculation, the per-month loop keeps its two components in locals named debug0 and debug1. Those names say nothing about what the values are. A reader has to rely on the nearby comments to work out that one is the mob's ME times head count and the other is the adjusted pre-weaning ME. The values and the totals added to the enterprise's monthly ME requirements must stay exactly as they are.

For each month, the loop computes two terms. The first, debug0, is metabolicEnergyLivestock.MEmonth[month] times numberOnFarmPerMonth[month]. The second, debug1, is MEprewean minus MEmilk for that month, times the head count and then times replacementRate. Both are declared as doubles before the loop, start at 0, and are overwritten on each pass. Their sum is added to _enterprise.MEIntake.Requirements[month]. The names look left over from debugging. The comments carry all the meaning, so the code is harder to read and to step through.

I'll rename them to mobME and preWeaningME. The names then match what the comments already describe, and the comments can stay as they are. I'm keeping the declarations outside the loop and leaving the arithmetic untouched, so no result or order of operations can shift. Moving the declarations inside the loop would be fine too, but it isn't needed for clarity. I should still check that nothing else in the method reads debug0 or debug1 after the loop. This is purely a rename, so a test only needs to confirm that the monthly Requirements totals match the values from before.